When a game is saved and loaded again, each empire's populations lose their active aspirations. Colonized star systems come back as they were, but the aspirations that the populations had taken up do not, so the loaded game differs from the saved one. A saved and reloaded game should give each population the aspirations it had when saved, and whatever those aspirations drive should come back with them.

Today SerializeElements in DepartmentOfTheInterior writes and reads only the "StarSystems" element. On read it loads each ColonizedStarSystem, and any system at a node the empire does not hold yet joins through AddColonizedStarSystem. Nothing records which aspirations are active in each population in populationsByAffinity. After a load the populations therefore start with no active aspirations. I will save, as a new element, a map from each population's affinity key to the names of its ActiveAspirations. Names are enough because each one can be looked up again in the PopulationAspirationDefinition database. On read, after the star systems are restored, I call ActivateAspiration on the population for that key with each definition. Then I call RefreshPopulationsAspirations once, so that whatever depends on the aspirations is brought up to date.

The order matters. Aspirations are restored after the colonies are added, on the assumption that the populations already exist by then. I expect populationsByAffinity to hold every saved key on read, but that needs a look. I also need to check whether ActivateAspiration tolerates an aspiration that is already active, and how an aspiration name missing from the database is handled. The other departments' saves are being extended alongside this one. The saved-game test should compare each population's descriptors before the save and after the reload, since the aspirations probably surface there.